When a fixed-dollar transaction has a rate escalation set to escalate every recurrence, but not up to the start, its cost is not spread over its periods. The amount should be split unescalated, with no message shown, so the period totals match the cost.

The branch that splits a fixed value unescalated is guarded by a condition whose second half is already covered by its first. As written, it reduces to "not escalating every recurrence". The comments say the opposite. Escalate-every-recurrence on its own should not change fixed amounts here, and without start escalation the value should be split unescalated. So the case of escalating every recurrence without escalating up to the start misses this branch. It falls through to whatever comes after, which probably leaves the periods unfilled or shows a message. I'll change the guard so that escalating every recurrence, or not escalating up to the start, takes the split path. The earlier branches still need a look so that the up-to-start case keeps its own handling.

The test builds a transaction with a cost of 120000 and a CostEscalationRate that has only EscalateEveryRecurrence set. It assigns that rate to the recurrence while capturing any messages shown. It pins down three things: nothing is shown, the transaction has periods, and those periods total exactly 120000.